The method that finds machine profiles whose access-history rows are all among a given set of ids gives wrong answers for large inputs. The ids are processed in batches. When one profile's rows are split across more than one batch, it is left out even though every one of its rows is in the list. The result should depend only on which ids are passed in, not on how they happen to be batched. Callers rely on this list to decide which profiles are no longer shared, so dropped profiles are never handled.

EnumerateNoSharedMachineProfile copies the ids and works through them in chunks of limitCount. It removes the chunk from copyIds once the chunk has run, but only when more than limitCount ids remain. For each chunk it builds a query. The inner part groups by MachineProfileId and counts that profile's rows within the chunk, limited by availableFlag. The outer part joins that result back to TBL_MachineAccessHistory and counts all of the profile's rows, with no flag filter. HAVING keeps the profile only when the two counts match, and each surviving id goes straight into profileIdList.

The fault is that the comparison happens per chunk. Suppose a profile has four rows and all four ids are passed in, but two land in the first chunk and two in the second. Each chunk then sees 2 against 4, so the profile is never returned. The answer changes with limitCount and with the order of the ids, which is plainly wrong. Merging the chunks into one query would fix it, but the batching probably exists to keep the statement or its parameter list within bounds, so I keep the batching. Instead I drop the HAVING and select the profile id, the chunk's ProfileCount and the total count. In C# I add up the chunk counts per profile in one dictionary and record the total in another. After the loop I keep the profiles whose summed count equals their total. DISTINCT is no longer needed because the GROUP BY already returns one row per profile per chunk. I also update the doc comment so it describes the summing.

Some edge cases. The total is the same for every chunk as long as the table does not change, so overwriting it each time is fine. If the same id appears in two different chunks, its row would be counted twice and could make a profile's sum exceed the total, or reach it falsely. I should check how the ids are supplied and whether the chunk filter collapses duplicates. The flag behaviour is unchanged: a row whose flag is filtered out still counts toward the total, so that profile is still excluded. Profiles with rows in the input but none that pass the flag never appear at all, just as before. The result order now follows dictionary enumeration rather than reader order, which callers probably do not depend on.

A test should give a profile more rows than limitCount, or arrange its ids so they fall into different chunks, and check that it is returned when all its ids are passed. The same profile with one id missing must be left out. A second profile whose rows all fall inside a single chunk should still be returned, and a profile with a row whose flag is filtered out should still be excluded.